The bet stepper in the Team Up popup starts at zero, moves in hard-coded steps of 100, and lets the player step down to zero. The same numbers are duplicated across every game-mode popup and the menu's gold check. The starting bet, the step size and the lower bound should all come from one shared game-wide setting, so they stay consistent and can be tuned in one place.

Right now PopupVariationTeamUp sets TextGoldAmount to 0 when it starts. The Add listener parses the text, adds 100, and keeps the new value only if it is at or below the parsed CURRENT_GOLD preference. The Minus listener subtracts 100 and accepts the result only if it is at least 0. These literals are what I'm replacing with shared values in Constants: a minimum bet and an increment. The initial text, both step amounts and the Minus floor will all use them. I'm keeping the existing parse-and-compare structure instead of adding a separate clamp, so the change stays small and matches the sibling popups (1On1, 4Players, PrivateTable). Those get the identical treatment, as does the Menu's gold check and its "Please Buy Gold Minimum" message.

There are some edge cases. The text now starts at the minimum, but Constants.UserBetAmount is still only written on a click. The nearby comments about a 0 floor and 100-unit steps become stale and need updating. The Add check doesn't stop the starting value from exceeding the player's gold, so that probably needs a look. Tests should cover that Minus stops at the minimum, that Add refuses to step past CURRENT_GOLD, and that the initial text equals the minimum.